Channel buffers wrap their frequency axis in a separate ExecutionContext class, even though that axis is just a Spectrum. The wrapper adds an extra type and a second ChannelInfo2 constructor to keep in sync. Code that holds a Spectrum should be able to build channel buffers from it directly.

Today ExecutionContext is a small class holding a single Spectrum in its Frequencies property. AudioChannel passes context.Frequencies on to SoundPath, and ChannelInfo2 has an extra constructor that takes a Spectrum and wraps it in a new ExecutionContext. The wrapper carries no state beyond the Spectrum. Buffers made in one context share their grid. The project already maps other names with global usings, such as SpectrumData and BeamCalculation. So I'll alias ExecutionContext to Spectrum there instead of keeping the class. Every signature that names ExecutionContext then takes a Spectrum unchanged.

Once the alias is in place, AudioChannel hands the context straight to SoundPath. The Spectrum overload of ChannelInfo2 must go, because with the alias it has the same signature as the ExecutionContext constructor and would not compile. Any other code that reads .Frequencies or calls new ExecutionContext(...) needs a look and a fix. A test should check that a ChannelInfo2 built from a Spectrum gives channels whose Context is that same Spectrum instance.